The walking hero still imports the old CalterelTouch namespace and types its touch handlers with CalterelTouch.Touch. The touch library the project now uses is SagoTouch, so this script needs to compile against it. Its touch-handling behaviour should stay the same.

WalkingHeroBehaviour implements ISingleTouchObserver and pulls it in through a using of CalterelTouch. Its four callbacks, OnTouchBegan, OnTouchMoved, OnTouchEnded and OnTouchCancelled, take a fully qualified CalterelTouch.Touch. The project is moving its touch, engine, app and audio references over to the Sago namespaces, so this file probably stops compiling once the old namespace is gone. The signatures would also no longer match the interface, which presumably now expects SagoTouch.Touch.

The fix is to switch the using to SagoTouch and change the qualifier on each parameter to SagoTouch.Touch. Some other files add a using Touch = SagoTouch.Touch alias instead. Here the parameters are already fully qualified, which also avoids any clash with UnityEngine.Touch, so an alias isn't needed. The method bodies don't change. I should still check that ISingleTouchObserver in SagoTouch has the same member names and return types, in particular that OnTouchBegan returns bool. A compile of the project, plus a quick tap on the hero to confirm OnTouchBegan still fires, is the real test.